When objects are loaded from the store on search, typing a lowercase term such as "winkel" fails to find an object whose location path is stored as "Winkel". The same happens with the Rijks type keurnummer and the client reference. Only the number matches regardless of letter case. All these fields should match case-insensitively, so the search does not depend on how the data was typed in.

The filter expression built for load-on-search lowercases the query. It also lowercases Nummmer before calling Contains. Lokatiepad, RijksTypeKeurnummer and KlantReferentie are compared as stored, so any uppercase letter in those fields prevents a match with the lowercased query. The comment above the query even says so. The Bouwjaar check is numeric and is not affected. I will apply ToLower to the three text fields in the same way as Nummmer and rewrite the comment to say all fields are lowercased. Keeping the pattern the same means the expression stays in the form the Nummmer clause already uses, and the store presumably already translates that form. I still need to check how null fields are handled, because Nummmer already gets the same treatment.

A test should turn on LoadObjectsOnSearch and search for "winkel". It should assert that an object with location path "Winkel" appears in the result. It should then reset the preference so later steps are not affected.